The ViewType enum carries three list-editor values: ComplexList, PlainList and the unclearly named SimploldersList. Their names don't say which editor each one produces. The enum should name each editor plainly: one value for the checkbox list and one for the combo box. Settings such as the automatic audiometry test frequencies should keep showing their checkbox editor, with 1000 Hz required.

Right now the factory switch in this view-model code maps ComplexList and PlainList together to ListCheckboxSettingViewModel, with a comment saying both list styles share the checkbox editor. It maps SimploldersList to ComboBoxSettingViewModel. Two names for one editor, plus a third name that says nothing about a combo box, invite mistakes. So I'm collapsing them into ViewType.ListCheckbox and ViewType.ComboBox. I'm not keeping the old values as aliases, because that would just keep the confusion alive.

Removing the three enum members means every attribute that used them needs retagging. That probably includes AutoAudiometrySettings.TestFrequencies, and I still need to search the project for all uses. If a property were missed, it would fail to compile, so nothing can silently fall to the default branch. A test should build the setup page for the automatic audiometry settings and check two things. First, that TestFrequencies renders as a ListCheckboxSettingViewModel with the values 125 through 8000. Second, that unchecking 1000 leaves it in the collection.